The domain-layer class that works out a user's effective rights no longer builds against the current Common assembly. Its imports treat `Berechtigung` and `TSZDB` as namespaces, and its signatures and locals name the permission type as `Berechtigung.Berechtigung`. In Common, both now appear to be classes. Because of this, the rights checks for web bookings, web reporting, time control and the org-unit lookups cannot compile. That blocks the logic project and every test that depends on it. I want the file to compile again with exactly the same permission behaviour as before.

This file holds the static helpers that combine the rights of several users. `ListeDerOrgEinheitIDs` gathers org unit IDs, replacing `Guid.Empty` with the user's own `OrgEinheitID`. `BestimmeGrösstesRechtAufFunktion` returns the largest right and starts from 0. `BestimmeDetails` concatenates detail lists. A set of `foreach` loops reads `lMitarbeiter.TBerechtigung._Berechtigung` and switches on values such as `Zeitkontrolle`, `WebFremdeRapportieren` and the web booking right. Each of these helpers takes a `Func<Berechtigung.Berechtigung, …>` or declares a local of type `Berechtigung.Berechtigung`, which assumes a type of that name inside a namespace of that name.

That assumption no longer holds. `TSZDB` is used elsewhere as a type: the fixed clock used by the tests takes a `Cytanex.TimeSafeZeiterfassung.Common.Daten.TSZDB` parameter, and the PostgreSQL tests construct `new TSZDB(...)`. A plain `using` directive on a type name is a compile error. `Berechtigung` probably now lives as a class directly in `Common`, so `Berechtigung.Berechtigung` resolves to nothing, or to the wrong thing. The enums the switches use, such as `RechtZeitkontrolle`, `RechtFremdeBuchungenImWeb` and `RechtFremdeRapportierenImWeb`, are probably nested inside that class now, which is why they still need to resolve by their short names.

My fix is to turn the two imports into `using static` on `Common.Berechtigung` and `Common.Daten.TSZDB`. This brings their nested types into scope without qualifying every enum case. I would then write the permission type simply as `Berechtigung`, which the existing `using Cytanex.TimeSafeZeiterfassung.Common;` resolves. I considered two other ways. Fully qualifying every enum reference would touch every switch arm and bloat the file. Adding type aliases would fix `Berechtigung` itself but would not expose the nested enums. Using `using static` is the smallest change that keeps the switch bodies untouched.

One thing needs a check. `using static` also pulls in the static members of `TSZDB` and `Berechtigung`. If either has a static member whose name matches something used here unqualified, such as a property or a helper, resolution could shift or become ambiguous. Locals and parameters shadow imported static members, so the risk is limited, but I will still look over those classes. I also need to confirm that `TBenutzer` still resolves, probably through the `Common.Daten` import. Other files that use the old `Berechtigung.Berechtigung` form, or that import `TSZDB` as a namespace, will likely need the same treatment, and I should search for them across the solution.

None of this should change behaviour. The loop bodies, the comparisons and the thrown `NotImplementedException` for unlisted rights all stay as they are. Only type names and imports move.

Tests should pin down the behaviour the comments promise. For `ListeDerOrgEinheitIDs`, a user in unit B with `[Empty, A]` should yield `[Empty, A, B]`. For `BestimmeGrösstesRechtAufFunktion`, rights 1, 3 and 2 should give 3, and an empty user list should give 0. `BestimmeDetails` should concatenate the lists from every user. A right missing from a switch should throw `NotImplementedException`. These cases need no database, so they can use the fixed clock and a `GlobaleDaten` built without a database, with users carrying an in-memory `TBerechtigung`. Compiling the test project is itself the first check that the type resolution is right.